The command constants for reading and writing the card are misspelled "MIFRARE" instead of "MIFARE", in the Omnikey dialog and in the classes that call it. The misspelling makes the names harder to search for and confusing to read. All of them should use the correct spelling.

In Form_Omnikey, two private UInt16 constants hold the read command (2) and the write command (4), and their names carry the typo MIFRARE. The command dispatch in the dialog compares Command against them to decide between ReadBlocksSilent and WriteBlocks. At least two other classes declare their own private copies with the same values and the same typo. They pass these copies to CardCommunication5422 and compare against them there. Since each class has its own private constant, renaming only the dialog's pair would leave the same spelling mixed across the project, so every declaration and every use gets renamed together.

The values 2 and 4 stay as they are, so the command numbers passed between the classes do not change. Only the identifiers are renamed. Merging the duplicate private constants into one shared definition is a separate refactor that I am not doing here. A test should check that a read through CardCommunication5422 with PossiblePara above zero still takes the silent path. It should also check that a write still copies WriteData and DoNotChangeKeys into the dialog.